In the LCMFirmwareUpdater argument handling, the local variable that holds the updater launch mode is called `version`, yet it never holds a version number. It is set to the default UPDATE_ALWAYS launch code or taken from the command-line argument, and then parsed into the UpdaterLaunchCode enum. This sits close to the real version strings, such as the update-from version and the firmware package version, so the code is easy to misread. The variable should be named for what it holds, with no change in behaviour.

Right now a string named `version` starts out as the name of UpdaterLaunchCode.UPDATE_ALWAYS. During argument parsing it is either reset to that same default or assigned from argArray[argStartIndex]. The default applies when exactly two arguments remain and the first one is not a defined UpdaterLaunchCode. In that case argStartIndex is also moved back by one. Later the string goes to Enum.Parse to produce updaterLaunchCode, which is then logged. The only trouble is the name. Nearby locals such as strUpdateFromVerNumber and firmwarePackageVerNumber really do hold version numbers, so a reader can easily take `version` for one of them.

I'll rename it `launchCode`, since that matches the enum it turns into and the log line "Launch code is". I'll update all four places: the declaration, the default branch, the branch that reads from the argument, and the Enum.Parse call. This is a local variable, so no callers or public signatures are affected. The other renames going on at the same time, such as DataRate's parameter, ScanForZfm2Sensors, bSuccess and ProcessAdapter's fileName, are separate cleanups that follow the same idea.

The behaviour has to stay exactly the same. Enum.Parse is still case-sensitive and still throws on an unknown mode, which the outer catch logs and rethrows. The Enum.IsDefined check and the argStartIndex adjustment stay as they are. A test should check three cases: a valid launch code argument parses to the matching enum value; two trailing arguments with no launch code fall back to UPDATE_ALWAYS; and an unknown launch code still throws.